When an incoming attachment download fails, its file path stays queued, so any later download of the same file is silently dropped. Also, early failures inside the byte-copy helper are logged there instead of reaching the caller. Failed downloads should be retryable, with errors handled in one place.

Right now the outer download method catches any exception (Wait wraps errors in AggregateException), sets Status to EIncomingFileStatus.Error and logs through _melvimexLogReporter. Nothing takes the path out of the attachment download queue on that path, though, so a later request for the same file probably gets treated as already in progress and is dropped. I'll call DownloadAttachmentQueueUtil.RemoveFilePathFromQueue(path) in that catch before setting the status. I should check how the success path clears the queue so the path isn't removed twice in a harmful way.

The inner copy routine catches its own exceptions. When downloaded is 0 and the token is not cancelled, it logs and returns 0, so the caller never learns anything failed. I'll rethrow in that case so the caller's catch handles it: the queue entry gets cleared, the status becomes Error, and the failure is logged once. Partial transfers and cancellations still return the count written so far. Tests should check that a zero-byte, non-cancelled failure leaves Error status with the path off the queue, and that a second download of that path proceeds.